On Android and iOS, the local protobuf load for the config tables (TlegionDonationform and the other helpers) always overwrites localArray, even after syncServerConfig has already delivered server data. If the local load finishes late, server values can be replaced by the bundled ones. When the server table is present, it should win.

Right now loadBytesOnAndroidOrIOS calls loadProtobufBytes and its success callback assigns localArray unconditionally. It does not touch localDic. The doc comment says GetById scans the list until the next server sync. On mobile the callback probably completes later, so it can run after syncServerConfig has filled localDic. Then it swaps in bundled rows under a server-built dictionary, and localArray and localDic disagree. The fix I want is to guard the assignment with a check that localDic is null. localDic being non-null is the sign that the server sync already happened. I'd rather not clear or rebuild localDic from the bundled data, because the server table should stay authoritative.

The same pattern appears in every generated helper, so each one needs the identical guard and its comment updated to say the server table is kept. On the error path, localArray still stays unchanged. A test should set localDic, run the load, and check that localArray is untouched. With localDic null, the load should assign localArray as before.